The dispose logic in this Windows Forms form is hard to read. The component cleanup helper has an unclear name, the Dispose override carries interop attributes and a parameter name that don't fit a form, and the components field has a redundant cast. The form should read like an ordinary WinForms form, with no change in behaviour.

Right now Dispose(bool A_0) is marked with HandleProcessCorruptedStateExceptions, and its flag has a MarshalAs U1 attribute. When the flag is true, it calls a helper named ee, then disposes the pgreen, pblue and pred pens inside a try block. The ee helper copies components into a local and disposes it if it isn't null. The components field starts as null with an explicit Container cast. None of the attributes does anything useful for a managed form's Dispose. The corrupted-state attribute can even change how severe faults are caught inside the try. So I'm dropping both attributes and using the conventional parameter name, disposing.

I'm renaming ee to disposecomponents so the call site in Dispose says what it does. I'm also letting it read the field directly, since the local copy adds nothing on the UI thread. The cast on null goes too. The body of the disposing branch stays the same: the same null check and the same pen disposal order. A test only needs to confirm that disposing the form still disposes the container and the three pens without throwing, including when components is null.